When the city map opens on the player's current floor, it redraws whatever floor was last viewed instead of the one the player is on. The per-frame marker update also keeps running while the player marker is hidden. The map should show the player's actual floor, and should track the player only when the marker is visible.

In the method that looks up the `WorldCityInfo` for `curLevel`, the code assigns `mWorldCityInfo` and then calls `RefreshCurLevel`. Its own comment says that `RefreshCurLevel` still uses the existing `mLevelInfo`. So the city is updated, but the floor stays whatever was set before, and the redraw can show the wrong floor. The fix is to assign `mLevelInfo = curLevel` before calling `RefreshCurLevel`, so the city and the floor are set together. I'd rather do that here than change `RefreshCurLevel` to take a parameter, because other callers probably rely on it reading `mLevelInfo`, and I should check them.

Separately, `OnUpdate` calls `UpdateMyPosition` whenever `mTrMap` is active. That happens even when `mTrMaster`, the player marker, is hidden, for example while viewing a floor the player isn't on. I'll add `mTrMaster.gameObject.activeSelf` to the condition. A test should check that opening the map after viewing another floor lands on the player's floor. It should also check that no position update happens while the marker is inactive.